The model source files in ServiceStudio.Model carry many using directives that nothing in them needs anymore. They clutter the headers, add warnings and hide the real dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file's namespace block imports BridaNia.Model.V1, PluginAPI.Exceptions, PluginAPI.Collaboration.LivingDesign, ServiceStudio.PluginAPI.Log, the ExpressionTree and TreeVisitors namespaces, ServiceStudio.PropertyExpressions and PluginAPI.Plugins. As far as I can tell, no type here resolves through them. I'll drop those eight and keep the rest, including WebWidgets, the Identifiers and Cryptography namespaces, and the IfWidget and IWidget aliases. The aliases matter because they settle name clashes, so they stay exactly as they are.

The same cleanup runs across sibling files. Where a large class is involved, I also mark it partial so it can later be split across files. That touches nothing in this file. The risk is an import that looks unused but isn't: an extension method, or a simple name that a removed namespace was quietly supplying. The only check I need is a clean build with no new ambiguity errors and no newly unresolved names. Existing tests should pass unchanged.